Some descriptors that belong to the recording file format are still registered under the logging category. PostProcessingDescriptor is one of them. Consumers that filter or group descriptors by category therefore put these recording-structure descriptors in the wrong bucket. They should be classed as recording descriptors, consistent with the rest of the recording metadata.

PostProcessingDescriptor's parameterless constructor passes DataDescriptorCategory.Logging to the base constructor, along with zeros for the two numeric arguments. Its siblings have the same mismatch: TimeAxisDescriptor, QualityDescriptor and RecordingStructureDescriptor all default to Logging. The storage code builds its TimeAxis and RecordingStructure descriptors with DataDescriptorCategory.Info. So the same recording metadata ends up under different categories depending on which constructor creates it. I'll switch the default to DataDescriptorCategory.Recording here, and do the same in the sibling descriptors and the storage call sites, so every path agrees. I'm changing only the category argument, not the name string or the numeric arguments.

While I'm in this file, the using for PRIROLOR.Platform.Utility.Debug looks unused. I'll drop it, but the build needs to confirm nothing here depends on it. Any code that filters descriptors by Logging probably needs a look too. A test should construct PostProcessingDescriptor with no arguments and assert that its category is Recording.